The HDP selection form wires each HDP button's click to one of about ten small handlers with misleading names, such as ShowGuardWinNotice, ShowSuccessResult, ShowLoginHdp, ResetMoveOut and ShowVampireNickName. Each of them only forwards to OnHdpDescribeClick. Someone reading the button setup would think activated and non-activated HDPs open different screens. They don't: every HDP button opens the same describe popup. The wiring should say that plainly, and the pointless wrappers should go, so the behaviour is obvious and nobody later adds logic to the wrong alias.

In every partial part of UI_Normal_SelectHdp, the code that builds the HDP buttons sets the status text (HdpActivated or HdpNotActivated) and a green or red colour. It then adds a click listener that points at some method on the per-HDP binding object. The method is ShowDescribeBox, ShowHdpDescribeBox, ShowCloseButtonText, ShowIdentityTitle, ResetMoveOut, ShowVampireNickName, ShowNumberHint, ShowGuardWinNotice, ShowSuccessResult or ShowLoginHdp, depending on the place. All of these are one-line internal methods on the nested binding class that just call OnHdpDescribeClick. The names are unclear in meaning and say nothing true about what happens. The branches already do the same thing, even though they look as if they differ.

I'll point every listener straight at OnHdpDescribeClick, in this file and in the other partial files, and delete the wrapper methods from the binding class. I'm keeping the if/else branches, because the label text and colour still differ by activation state; only the listener becomes the same in both. Keeping the wrappers with better names would still leave ten aliases for one action, so dropping them is the cleaner fix.

After the wrappers are gone, any caller I miss will break the build, and that is the check I want. I still need to look at the parts not touched here for remaining references, including reflection or serialized UnityEvent bindings that use these names as strings. A test should confirm that clicking an activated HDP button and a non-activated one both open the HDP describe popup exactly as before.